The preview frame in the window-size editors has the wrong shape: a 1920x1080 window shows as 420x225 instead of its true proportions, and tall windows are distorted the other way. Element positions use `_scale`, so they no longer line up with the frame. The frame should have the window's exact aspect ratio at `_scale`, for both wide and tall windows.

Today, when the width is larger, the frame width is panel0.Width and `_scale` is vw / w, but vh is computed as panel0.Height * h / w. So the height is scaled by 400/1920 while everything else uses 420/1920. The else branch has the mirror mistake: vw uses panel0.Width while `_scale` uses the height. The fix is to derive the secondary dimension from the same panel side that sets `_scale`. Then vh is exactly h * _scale, and equal sides give a square frame instead of 420x400. Both branches need it. The same slip is in the other editor forms, and each worked-example comment needs new numbers: 236.25 height and top 81.875 for 1920x1080.

A test should check that panel1.Height equals (int)(1080 * scale) for the wide case. It should then switch the boxes to 1080x1920 and check that the width is within one pixel of 1080 * _scale, allowing for truncation. Nearly square wide windows now come out taller than 400, which probably needs a look.